The test named FoundDocumentTitleIsDrawnBold no longer describes what it checks. Its comment says it covers both the bold title in the page's colour and the 245a type field after a blank line. The name should reflect both, so that a failure points at the right behaviour.

The test's comment describes two behaviours. The found document's title is drawn bold in the page's colour, and the field its type names, 245a, comes after a blank line instead of as raw markup text. The test setup defines type 'BVR' with TidCampo2L set to 'S245a', so the second line is plainly part of what is being exercised. Yet the method is called FoundDocumentTitleIsDrawnBold, which names only the first behaviour. Anyone reading a failure would look only at the title styling.

I am renaming the method to FoundDocumentTitleAndLineAreDrawnAsThePageFormatsThem so the name covers both the title and the type's line. I keep the phrase about the page's formatting rather than listing bold, colour and blank line in the identifier. The SQL setup and the body stay as they are. Only the name changes, so no other code or fixture needs touching.